When the example build cannot sign in to the build host (for example, with a wrong password), MSBuild should end quickly and fail with SayHello's connection error. Today the process can stay alive afterwards instead of exiting, which leaves builds and CI jobs hanging.

ObserveDisconnection polls IsConnected through Observable.Interval scheduled on NewThreadScheduler.Default. That scheduler creates ordinary foreground threads. Once the interval is running, the poll thread keeps the process alive even after the build has reported its error. The likely failure path is that the subscription starts but is never disposed when sign-in fails, so MSBuild with -nodeReuse:false never gets to exit. I could try to find every path that leaves disconnectSubscription undisposed, but a stray poll loop should never decide whether the process lives. So I'll give the interval its own NewThreadScheduler whose thread factory marks each thread IsBackground. The disposal paths probably still deserve a separate look.

That needs a System.Threading using. On the test side, I'll pull the MSBuild run of the example into a helper. It waits 180000 ms and kills the process tree if the build has not ended, so a hang fails the test instead of stalling it. A new test builds with -p:ServerPassword=wrong. It should pin down a non-zero exit code and the "SayHello: errors unable to connect" line.